The episode setup in LogicLevelSelect wraps every child lookup in a redundant cast, such as (createdEpisodes[i].transform.Find("Lock") as Transform). That makes the score and star label code and the lock and "soon" removal code noisy and harder to read. This file should be tidied to match the cleanup going on in the other scripts, with the behaviour left exactly as it is. The same text meshes should still be filled and committed, and the same overlays should still be destroyed under the same star conditions.

While building each episode, the code finds the "ScoreCount" and "StarsCount" children and fills their tk2dTextMesh. It sets the text from LoadQuickScoreCountInEpisode(i) and GetCountAllStartInEpisode(i), then calls Commit. A switch on i removes the "Lock" and "Soon" children. Episode 0 always loses both. Episodes 1 and 2 always lose "Soon", and lose "Lock" only when LoadQuickStarsCount(24) or LoadQuickStarsCount(49) is greater than zero. Episode 3 does nothing. Every one of these lookups is written as (... .Find(name) as Transform).

Transform.Find already returns a Transform, so each `as Transform` does nothing but add parentheses. I'll drop the cast and call GetComponent or .gameObject directly on what Find returns. This is the same kind of cleanup the sibling scripts are getting: a stray space in this. fpsTime, a doubled semicolon, redundant float casts, and a Rect declared and assigned twice.

The main edge case is a missing child. Today, if Find returns null, the cast also gives null and the member access throws. Without the cast, the member access on null throws in the same place, so nothing changes for a prefab missing "Lock" or "Soon". I'm deliberately not adding null checks or restructuring the switch, because that would change behaviour in a pass that is meant to be purely cosmetic. The string literals, the star thresholds and the order of Commit calls all stay as they are. No test is needed beyond confirming the script compiles and the level-select screen shows the same labels and lock states for episodes 0 to 2 as it does now.